The leave-request clash check compares request natures against New and Change values reached through the request's own nature value, not through the leave request nature enum. That does not resolve properly. The check should compare against the real enum values so New and Change requests are still matched as clashes.

The clash query builds its condition in three branches. A stored request clashes if its `LeaveReqNature` field equals the incoming nature, or if the incoming nature is New and the stored one is Change, or the reverse. The two New/Change branches qualify the members as `LeaveReqNature.New` and `LeaveReqNature.Change`. But `LeaveReqNature` here is the value being cast to int in the same expression, not the enum type. So the member lookup goes through the wrong symbol. I qualify those four constants with the enum type `SDSLeaveReqNature` and leave the shape of the condition alone. Renaming the local value would also remove the clash, but it touches more of the method for no gain.

The separate rule that Cancelled or PendingAmendment requests never count as clashes comes after this and is not affected. Related code is also moving to SDS-prefixed names, so other `LeaveReqNature` references probably need a look. A test should cover New against Change in both directions, same-nature matches, and a mismatch that is neither pairing, which must not clash.